Some code asks the duty roster release status object for its read-only flag under the spelling "IsReadonlyStatus", with a lowercase "o". The class only exposes "IsReadOnlyStatus", so those lookups fail or come back empty. Both spellings should resolve to the same read-only state.

The class stores its flags in a keyed backing store through Get and Set. The read-only flag is exposed as IsReadOnlyStatus and is backed by the key "IsReadOnlyStatus". Some consumer probably binds to the property by name and uses the lowercase-o spelling, and nothing answers to it. I could rename the existing property, but that breaks every caller and any serialized data that uses "IsReadOnlyStatus". I could add a second backing key, but then two values could drift apart. A get-only alias that returns IsReadOnlyStatus keeps one source of truth and leaves the stored key unchanged.

The alias has no setter, so anything that tries to write through the lowercase name still can't. That seems fine for a status flag, but I need to confirm nobody binds two-way to it. I also need to check whether the other files that reference the lowercase spelling expect change notification. If they do, setting IsReadOnlyStatus may need to notify for the alias too. A test should set IsReadOnlyStatus to true and then false, and assert that IsReadonlyStatus follows each value.